When the message list grid runs out of room, the code that shrinks the Received and Subject columns can push them below their minimum widths, or to invalid values when the overflow is large. Both columns should shrink only as far as each column's minimum allows.

Today, when freeWidth is negative, the resize code adds it straight onto msgGrid.Columns[2].Width (Received). It then works out how much Received actually gave up, using the width saved in receivedWidthDelta, and passes the rest of the overflow on to Columns[1] (Subject) with another plain addition. The existing comment expects Received to stop at a floor, with the remainder going to Subject. The code relies on the Width setter for that. I would rather not depend on what the grid does when given a width below MinimumWidth, or a negative one. Subject has no floor at all in this code.

I will clamp each assignment with Math.Max against that column's own MinimumWidth. The existing delta step then measures the real shrink of Received and hands the correct remainder to Subject. If both columns reach their minimums, the overflow left over stays unabsorbed, and the grid probably scrolls horizontally. A test should force a large negative freeWidth and check that both columns sit exactly at MinimumWidth. It should also check that a small overflow is still taken first by Received, and only the rest by Subject.